Across the FenteLor data classes, the key-assignment and table-definition methods park a value in a throwaway local only to copy or return it on the next line. The ratasktype class is one of these. The noise makes these boilerplate methods harder to scan and compare. I want them tidied into direct assignments and returns, with behaviour unchanged.

In ratasktype, the key method checks whether ratasktypenum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RATaskTypeNum, stores the result in a local long, then assigns that local to the field. The table-definition method is the same shape: it builds the TableDefinition for "ratasktype", holds it in a local named table, and returns it. Neither local is used again, so I can assign the generator result to the field and return the new TableDefinition directly.

I want a purely mechanical cleanup, so the constructor arguments stay as they are: the column array, the PRIMARY index with IsUnique set, DbSpace.Data, typeof(ratasktype) and "dranerel". The guard on ratasktypenum also stays, so a nonzero number is kept. The sibling classes (eplanrole, forgeviewable, eplansubtype, meddepartment, formregionprop, eplantext) get the same treatment so they keep matching. Behaviour does not change, so existing tests should still pass. A test could check that a zero key gets generated, that a nonzero key is left alone, and that the table definition has the same name, columns and unique index as before.